The AssignText command and some nearby code carry casts that do nothing, such as `null as XYZ` and `as Parameter` on a value that is probably already that type. They make the code noisy and draw analyzer warnings. These casts should go, with behavior left unchanged.

In AssignText, `targetParameter` is read from `frmT.viewModel.currentParameter` with `as Parameter`. Judging by how it is used, that property probably already returns `Parameter`, so the `as` only adds clutter. It could also hide a real mismatch as a silent null, which the later `IsNotNull` check would then report as INVALID_PARAMETER. The locals `elePoint`, `newTextElement` and `closestXYZ` start from `null as XYZ` or `null as Element`, which is just null. I remove the casts and keep the declared types. Before I trust the `targetParameter` change, I still need to confirm the property's declared type. If it is `Parameter`, the inferred `var` type stays the same.

The same cleanup applies in other places: an `(Element)` upcast on `doc.ProjectInformation`, and an `IEnumerable<Element>` cast around a `FilteredElementCollector`, which already enumerates as `Element`. There is no runtime change here, so it is enough that the project builds and the existing command behavior holds.